The molecular characterization screen keeps its content control in a private field named SceenContentControl. The name is misspelled and is cased like a public member, which breaks the naming conventions the rest of the class follows. Similar typos appear in nearby screens and view models, such as ExecutRemovePropertyCommand, fileds, dataColums, fainfiles, cindingPath and paramater. The identifiers should be spelled correctly and follow the usual private-field style, so the code is easier to read and search. Behaviour must not change.

The screen has a private field, SceenContentControl, that holds a VALVARIAMolecularCharacterizationControl created when the field is initialized. The field is used in a few places. When a characterize view model is present, the code builds the data and then sets the control as Content and assigns its DataContext. On a refresh, it compares this.Content with the field. If the notice was showing, it initializes the child view models, assigns DataContext, makes the control the content and then calls BuildData. When the notice is shown, BindingOperations.ClearAllBindings runs on the control first. The name has a dropped "r" and uses PascalCase for a private field, which makes it look like a property.

I'm renaming the field to _screenContentControl, with an underscore and camelCase, because that is the common convention for private fields. I'm not wrapping it in a property, since nothing outside the class should need it. Because the field is private, every reference is inside this class. I still need to confirm that no XAML or reflection-based lookup depends on the old name. The ordering comments matter: DataContext before Content, and BuildData last. I keep that order exactly and change only the identifier.

The same cleanup covers the sibling files. ExecutRemovePropertyCommand and ExecutAddCutPropertyCommand become Execute…, and each DelegateCommand constructor that references them is updated. Locals like fileds, dataColums, fainfiles, fainstring, cindingPath and paramater also get correct spellings. The user-facing " fail to convert." text stays as it is. No new test is needed beyond a compiling build. Existing tests, if any, should show that switching between the notice and the characterization control still works.